Searching for users or groups in the Azure AD browser dialog does not return the expected matches. The Graph query is malformed, so the prefix search fails. Typing a name and searching, by button or by pressing Enter, should list matching users or groups to add.

The suggestion lookup builds a Graph request of the form `{GraphUri}/v1.0/{item}?$filter = startswith(...) &$top = {count}`. It puts spaces around each `=` in the query string and a space before `&`. So the parameter names arrive as "$filter " and "$top " with trailing whitespace. Graph then probably does not recognise them as the `$filter` and `$top` system options. The request fails or ignores the filter and the cap. The quote doubling and `WebUtility.UrlEncode` of the search text are fine and stay as they are.

The fix is to drop the stray spaces so the query reads `$filter=startswith(displayName, '...')&$top={count}`. The space inside the startswith call is part of the filter expression and can stay. Separately, the dialog is getting a stored provider, a search button handler and an Enter-key handler that feed `GetSuggestions` into `LbMatches`. The XAML wiring for those still needs a look. A test should assert the exact request URL for a name containing an apostrophe, and check that the result count is capped at `count`.